The drag-and-drop handlers for the play list and the side file lists are hard to follow because their local variables have meaningless or misleading names, such as pp, NgAry, Ary3, no, test_fs2SelectedIndex3, and a removeIndex that actually picks a row to reselect. Anyone changing how dropped files are inserted, rejected or reselected has to decode these first. The names should say what each value holds: the rejected file names, the files being moved, the first new index, the reselected row. Nothing the user sees should change.

These handlers work, but their local names hide what they do. In the branch that handles a drop with dragCurrentIndex equal to -1, the code stores ListBox_PlayList.Items.Count - 1 in pp before adding the new entry and removing the old one at PlayIndex or NextIndex. The count rises by one and then falls by one, so that value ends up being the index of the entry just appended. pp hides this, so I will call it lastIndex. It is used for PlayIndex, NextIndex and selectedIndices, and the new name makes that assignment read correctly.

In the handler that moves files out of fs.ListBox1, NgAry holds the names that failed validation, copied from testFalseFiles. They are put back at the top of ListBox1 in a reverse loop so their order is kept. rejectedFiles describes that better and matches the nearby validFiles, rejectedIndices and movedFiles. I am renaming the array only, not its contents or how it is filled.

The handler that takes items from fs2.ListBox3 is the worst. Ary3 collects the non-blank strings that will be appended or inserted into ListBox_PlayList, so I am renaming it to movedFiles, the name the other handler already uses for the same idea. I need to check that no local named movedFiles already exists in that method's scope. The compiler would reject a clash anyway, and as far as I can tell the earlier movedFiles belongs to a separate handler. test_fs2SelectedIndex3 is the ListBox3 selection read before any removal. The test_ prefix is unclear and suggests leftover test code, so oldSelectedIndex3 fits. removeIndex is computed as oldSelectedIndex3 - 1 when that is greater than 1, else 0, and is passed to SetSelected. Nothing is removed with it, so reselectIndex is the honest name. Lastly, no starts as NextIndex and is replaced by startCount on the append path. In every loop it is the base that i is added to, so it is the index of the first new entry, and firstNewIndex says that.

I am choosing plain renames over restructuring. Behaviour stays exactly the same and the change is easy to review. Some things could be cleaned up, such as the movedFiles.Count > 0 check just after the early return on zero, or the rejectedIndices.ToArray() call whose result is discarded. Touching them would mix logic edits into a naming pass, so they wait for a separate change where behaviour is actually reviewed.

The edge cases only concern completeness and accuracy. Every use of each old name has to change, including the three loops that read no + i, the line that adds Ary3.Count to PlayIndex, and the comment next to reselectIndex, which still gives 3 becoming 2 and 1 or 0 becoming 0. Because these are locals, nothing outside their methods can refer to them and no other file needs to change. A missed use would fail to compile rather than behave differently, which is some comfort.

No new test should be needed, since the logic is the same. Any existing drop tests, or manual checks, should still show the same results. Dropping one file on an empty target replaces the entry and selects the last row. Dragging files from ListBox1 leaves the rejected names at the top in their original order. Moving rows from ListBox3 while playing selects the playing entry plus the new rows from the first new index. After a move, the row above the old ListBox3 selection, or row 0, is selected.